Horizontal gamepad navigation in baseGamepad keeps two near-copies of the "pick the nearest button" rule, one for each direction. They can drift apart when one is edited and the other is not. Both directions should follow one rule, with the same picks as today.

Today the navigation code sets a `forward` flag from the sign of `horizontal`. It then runs one of two blocks over the candidates. Moving forward keeps the candidate whose `MyCompare()` value is positive and smallest. Moving backward keeps the one whose value is negative and largest, which is the one nearest zero. These are the same search mirrored, so I multiply the compare result by +1 or -1 from the direction and keep only the forward test. A backward value of -3 becomes 3, and "largest negative" becomes "smallest positive". Both comparisons stay strict, so ties still go to the first candidate met, as before.

One edge case: if `MyCompare()` could ever return `int.MinValue`, negating it leaves it negative, so it would be dropped on a backward move. Before, it was kept. It probably never returns that, but the implementations still need a look. A test should check that with several candidates on each side of the selected button, left and right each pick the nearest one. It should also check that a zero value is never picked, and that moving with nothing on that side picks nothing.